The sign-in reward handling in SignInMgr tells currency rewards apart from hero rewards by comparing the item type against the bare numbers 1 and 5. That is hard to read and breaks quietly if the type numbering ever changes. The type checks should use the project's named item types.

When a sign-in reward is granted, the code builds a VirtualItem. Rewards of type 1 go through UIUtility.ReceiveReward, and types 1 and 5 skip the inventory write while every other type goes to Inventory.SetItem. Type 5 is then treated as a hero, and the code checks FellowInventory for a duplicate. The only explanation of what 1 and 5 mean is the nearby comments, so the three comparisons, the if, the switch cases and the later if, depend on the reader trusting those notes.

The EItemType enum already names these categories, with BASE and FELLOW. I'll cast them to int in each comparison rather than change `type` itself, because `type` is an int and is passed as one to VirtualItem.Creator and SetItem. Switch case labels accept constant casts, so that works. Before relying on it, I still need to confirm that EItemType.BASE is 1 and FELLOW is 5. If they are, behaviour stays the same, and a test granting a currency reward, a hero reward and an ordinary item should give the same results as before.